In the timeline view, appointments are placed by a one-off per-row cell-run layout. They are not laid out in lines with the shared preliminary and final appointment calculators, so they miss the stacking and auto-height behaviour the other views get. The timeline should lay out appointments the same way the other views do.

Right now TimelineViewInfo hides the base PreliminaryLayoutResult with its own `internal new` property that has a private setter. It walks each cell container's visually continuous cells infos and calls CellRunAppointmentLayout.Layout on each. I want the timeline to use the shared path instead: clear the layout context, refresh the visible appointments cache, run a preliminary calculator, add its collections to PreliminaryLayoutResult.AppointmentLayoutInfoCollections, then run the final calculator. For that to work, the result has to live in the base class's preliminaryLayoutResult field so base-class code and the calculators see the same object. Keeping a shadowing property would split the state.

So in the base I give PreliminaryLayoutResult a protected setter backed by the existing field, and I drop the shadow in the timeline. Other code that set the shadowed property through its private setter probably needs to move to the new protected setter, and that still needs a look. A test should check two things. First, overlapping appointments in one resource row land in separate lines. Second, in auto-height mode the auto-height preliminary calculator is the one chosen.